This cheque-entry form, and several sibling forms, refer to enumeration members by names that probably no longer match the cheque and bank-account info classes, so the screens do not build against the current business layer. The form must keep behaving exactly as it does today: it proposes the next cheque number for the chosen account on Nuevo and whenever an account is picked, it offers only active accounts of the selected bank, and it rejects a duplicate number within the same company, type and account. It should do all of this using the names the shared enumerations now define.

Today the form calls CargarConsecutivo and ExisteCheque with clsInfoCheque.Tipos.Normal, passing txtCuentaBancaria.Text each time. It fills the account search with BusquedaCuentasBancarias filtered by clsInfoCuentasBancarias.Estados.Activa. The other forms that change alongside this one move from Tipos.Comun and Tipos.Normal to Tipos.Cheque, and from Estados.Activa to Estados.Activo for bank accounts. So the cheque-type and account-state names are probably being unified in the info layer. The old member names would then be the reason this file fails to compile.

I will point every reference in this file at the new members: Tipos.Cheque in all three places and Estados.Activo in the account search. I could add aliases in the enumerations so that Normal and Activa keep resolving. But that leaves two names for one value and hides which spelling the project means to use, so I would rather update the callers directly. The comments around the duplicate check still describe the type as Normal. That wording no longer matches the code and still needs a look, though it has no effect on behaviour.

The real risk is meaning, not syntax. CargarConsecutivo and ExisteCheque probably turn the type into a stored value for their queries. If Tipos.Cheque does not carry the same underlying value that Tipos.Normal did, the proposed number and the duplicate check would quietly read a different set of cheques. I need to confirm that mapping, and the same for Estados.Activo against the old Activa. The empty-account case, where the number is loaded before any account is chosen, should pass through unchanged. The other forms need the same treatment, and so do the remaining callers elsewhere in the project.

A test should confirm three things. Nuevo and a fresh account pick return the same next number they returned before for a given company and account. A number that already exists on one account is flagged as repeated there but accepted on another account. The account search for a bank lists only its active accounts.